When a level loads, the camera sits too close to the playfield. The camera rig ends up at z = -2, so the candy, rope and catcher fill the view too tightly. The view should start further back, at z = -3, in normal play and in the level editor. On Android, the touch test should show that a tap actually plays the game, for example by cutting the rope in a loaded level, not just that it turns the controller.

Today each built level puts a LevelPointer with a CameraHolderPointer at (0, 0, -2). Entering a level, or starting the LevelEditor scene, moves the CameraRig there. The tests pin that exact position. I want the level to sit further from the eye, so I move the pointer in the level builder to z = -3 and leave the other coordinates alone. I could offset the rig in the camera code instead, but then the editor and normal play could drift apart. Keeping one authoring point in BuildLevel keeps both paths in step. The two tests that check the rig position after Enter(1, 1) and in the LevelEditor now have to expect (0, 0, -3).

Moving the camera back changes where objects land on screen, so fixed screen-coordinate touches are fragile. The Android block today taps near the right edge and only checks that the Controller turned. That never shows that touch input drives gameplay.

I replace it with a real flow. The test aims at Episode1Icon, then E1Level1, touches centre screen and releases, and waits for the level. It then lands the candy in CatcherZone, aims at Candy and touches at 830 668. The touch point depends on the new camera distance, so I will probably need to check it against the scene. The assertion should pin that Link_[3] no longer has a CharacterJoint, meaning the tap cut the rope. The desktop and VR blocks look untouched, but they may also depend on camera distance, so they still need a run.